Several event handlers and messenger callbacks still use the vague parameter name "obj", even for event args and message payloads. Rename these parameters so each one says what it holds. Readers can then follow the handlers without checking delegate signatures. Behaviour must not change.

In Index, ScanForWorkpack_OnClicked takes a MouseEventArgs called obj, and DisableTextWrap takes a GridCellRenderEventArgs called obj, which it uses to set Class to "!tw-break-words". In ChecksheetPage, the PhotoTakenMessage lambda names its parameters (obj, stream). Its second argument is the message, not a stream. UpdateIqsList's object parameter is the recipient WeakReferenceMessenger hands back. These names hide what the values are, so I rename the event-args parameters to args and the messenger callback parameters to recipient and message.

The renames are local. DisableTextWrap is the only one whose body reads its parameter, so args.Class has to follow. The click handler and UpdateIqsList never touch theirs, and the lambda ignores both. Parameters are bound by position when these are wired to events or registered as callbacks, so registrations and markup probably need no edits, though I'd still search for any named-argument calls. No new test is needed. Existing behaviour, such as the grid cell class and the rerender on messages, should stay as it is.